The code generator service always sends block settings online through the global connection singleton. Because of that, tests cannot give it their own simulated link. They cannot check that settings are refused when no controller is connected and accepted once one is. Existing callers must keep working unchanged.

Right now SetOnlineConfiguration is a static method that reads ConnectionPollingService.Instance directly. It returns the "No controller is connected." ActionResult when the project is null or that link reports it is not connected. The service holds no state, so the only link it ever sees is the process-wide one. A test that builds its own ConnectionPollingService, simulates a controller and connects it has no way to make the service use it. It would also have to worry about shared global state leaking between tests.

I'll hand the link in through the constructor and keep it in a readonly field. The parameterless constructor chains to the new one with Instance, so existing code that creates the service with no arguments behaves as before. SetOnlineConfiguration stops being static so it can read the field. BeginSetOnlineConfiguration already runs it from a lambda, so that code stays the same. A test should check two things. On a fresh, unconnected link, the service returns Success false. After simulating a controller and connecting to the scanned device, the same service accepts the send.